On the leave-days payment calculation class, setting the allowed days, the pay-adjusted days or the leave balance period end date with a single value does not reliably store it: under the current defaults the value can be ignored and the old one returned. These three should behave like the other parm methods, where passing a value stores it and calling with no value reads it.

Right now parmAllowedDays, parmPayAdjustedDays and parmLeaveBalancePeriodEndDate declare _useDefault as optional, defaulting to true. When the flag is true, the method ignores the argument and returns the stored field, as the comment on parmAllowedDays says. So any call that gives only a value and reaches this form hands back the old value, and nothing is set. The compiler-made overloads in the class's other part already cover both cases: parmX() passes true, and parmX(v) passes false. Keeping a default of true on the two-argument form only duplicates the one-argument shape with the opposite meaning.

I am dropping the default so the flag must always be passed. The other parm methods are already written this way, since their overloads forward an explicit true or false. I am not changing the bodies or flipping the default to false, because the read and store paths are fine once callers go through the overloads. I still need to confirm that an overload for parmLeaveBalancePeriodEndDate exists, and that no caller relied on the two-argument form with the flag left out. A test should check that parmAllowedDays(5) followed by parmAllowedDays() returns 5, and do the same for the pay-adjusted days and the end date.